The 建设工程造价数据 export cannot yet write a unit project. The export action asks each unit for its item tree, its sub-part works grouped by the part of the bill they belong to, its material summary and its calculated cost totals, and the unit model does not provide any of these. The unit needs to offer them so the export can build the UNIT_PROJECT section. Parts the unit does not have should come back empty rather than missing, so the export can still run. None of this should change how projects are saved.

The unit model already has what the export needs, but in other forms. FBFXList holds the sub-part works directly under the unit. Fxgcs holds all of them, and ParentFxgc marks the nested ones. GetHlItems yields the resource lines and GetCalcedInfo gives the cost summary. The export code walks a tree via GetNodes, reads per-part lists of sub-part works, sums materials into items with BH, MC and SL, and asks for the unit's calculated costs. I will add thin members on the unit that reshape these existing sources. The sub-part work model is getting the same kind of members: a tree property plus fee tables by kind. Building the data in a separate export helper would work too, but putting it on the model keeps both sides alike.

The tree is an XmTree over the unit itself, which relies on the unit being a GcCatalog. Part t1 is FBFXList, and t3 is the nested sub-part works. t2, t4, t5 and t8 have no source yet, so they return new empty lists. That way the export's ForEach calls never hit null. For the material summary, I copy what the material summary page does. I walk Parent up to the Document, feed every HLItem into a ClHzHelper inside a using block, and call HzFlResult with the document's ClWordFilter condition, ordered by 材料编码. A unit that is not attached to a document has no filter to use, so it returns an empty list rather than throwing. Every new property gets XmlIgnore so saved files stay the same.

Tests should check these cases. A unit with both top-level and nested sub-part works splits them correctly between t1 and t3. The empty parts are empty, not null. A detached unit gives an empty material list. Materials come out in code order with their quantities summed. ToCxZgc returns the same totals as GetCalcedInfo.